The RS2 REST data manager does not compile against the current shared enums and references. The connection cleanup in the `Finally` blocks refers to `ConnectionState` without qualification, and that name is now ambiguous or unresolved. The list-dispatch `Select Case` uses the old `GROUP_READERS` member, which has been renamed, and it also names `GROUPS_BADGES`. In addition, `DeserializeSoftwareEventObject` indexes into the raw string as if it were JSON. The class needs to build again and parse incoming software-event payloads correctly, so that RS2 sync keeps working.

Other data managers in the solution are being brought in line with the same changes, so I am treating this as a build fix. Each `Finally` block checks `conn.State <> ConnectionState.Closed`, and bare `ConnectionState` no longer resolves cleanly. Something in scope probably shadows it, maybe another imported namespace that also has a type by that name. The same fix is being applied elsewhere, so I will qualify it as `Data.ConnectionState.Closed` rather than alias an import. That keeps the close-and-dispose behaviour exactly as it is. The list-dispatch switch still uses `LISTS.GROUP_READERS`, which is now `GROUPS_READERS`. The iProtect manager is being updated the same way, so I am renaming the case, and it still calls `UpdateGroupReadersTimeZones`.

The switch has an empty `GROUPS_BADGES` case stacked on top of the empty `GROUPS_USERS` case. Both cases do nothing, so dropping the `GROUPS_BADGES` line costs nothing in behaviour for the remaining case. It also removes a reference I would otherwise have to check against the enum. If the member still exists, that list value now falls to `Case Else`, and I need to check what that branch does before I rely on it.

`DeserializeSoftwareEventObject` takes `obj As String`, but it calls `obj.Item("A")`. That indexes characters, not JSON properties, and cannot produce a `JToken`. I will parse the string with `JObject.Parse` first, then take element 0 of the "A" array. Bad or empty input still throws inside the existing `Try`, gets logged, and returns `Nothing`. A test should feed in a payload whose "A" holds objects and check that the first one comes back. A second case should cover malformed JSON and a missing "A", and check that the result is `Nothing` with an error logged.